In this OPC driver (namespace LanvoTia), writing to the connect/disconnect control item never reports a result back to the caller, so clients are left waiting for an answer. Also, removing the connection-properties element leaves a stale reference behind. Writes should be acknowledged immediately, and removal should clear that reference.

Write in the LanvoTia class handles the connect control item by setting _cmd to State.connect or State.disconnect for MainThread to act on later. It then leaves the branch without calling anything on the IWriteAnswer it was given. The host probably treats a write with no answer as still pending or timed out. Connecting later in MainThread is asynchronous by design, so waiting for it before answering would block the write path. Instead I answer at once with writing.OnWrite and SharedHelpers.ResultCodes.S_OK right after queuing the command, and I update the doc comment to say so. Other write branches in this method still need a look, to confirm each one answers exactly once.

Separately, RemoveChildItem only handles DriverItem elements. If the removed element is the one held in _connectionProperties, that field keeps pointing at a dead object, so I set it to null in that case. A test should check that a connect write calls OnWrite with S_OK exactly once and that _cmd is set. It should also check that removing the connection properties element clears the field.